The transparency slider for the selected entity does not work. When the drawing parameter is anything other than back colour, moving the slider sends its value to the line-width parameters, so the line width changes and the alpha stays the same. The slider is meant to control transparency in every mode. In back-colour mode it already targets alpha, and the other modes should do the same. The slider's value-changed handler and the parent line handler should both target alpha in the computed and the direct parameter passes. The comments should describe the alpha behaviour correctly.

In each block of the value-changed handler, `argument` starts as `KodarwParam` and `haha` starts as a line-width argument. The computed passes use `argSetCalcLineWidth`, and the later passes use `argSetLineWidth`. When `KodarwParam` equals `argSetBackColor`, the code swaps `argument` to `argSetCalcAlphe` or `argSetAlpha`, and the existing comment says back colour is then sent as the second value. Only that branch reaches alpha. In every other mode the pair sent is `KodarwParam` with a line-width argument, which is why the slider changes width. `DocmeasuresetTeLineParent_ValueChaned` has the same default of `argSetCalcLineWidth`. The fix is to change the default of `haha` to the alpha argument of the matching kind. The computed blocks get `argSetCalcAlphe` and the direct blocks get `argSetAlpha`.

I am keeping the structure as it is rather than folding the branches together. The back-colour branch changes `argument` and probably `haha` as well, and these pairs go to native calls that take two parameters, so the meaning of each slot has to stay the same. The `KoSetSelectedEntityParam(53, (int)value, 0)` call between the passes should not be touched. Every block that sets `haha` needs the same change, including the second computed block and the second direct block, or alpha will be set in some passes and width in others. The comments about back colour and about the direct pass using the non-Calc variant need rewording so they say alpha instead of line width.

I should check whether a separate width slider depends on these handlers or on `argSetCalcLineWidth` being the default. A test should pin down that, for a non-back-colour `KodarwParam`, every pass sends the alpha argument of the correct kind. It should also check that back-colour mode still sends `argSetCalcAlphe` or `argSetAlpha` with back colour as the second value.